During a mission tutorial the player can currently leave the step they are on or skip ahead. The back button, the AI editor buttons, the node editor buttons and the playback controls all stay usable. The AI list stays visible. Clicking Back or Play during the welcome message takes the player out of the scripted flow. Each step should offer only the control it asks for. When the tutorial ends, the leaving and editing controls and the AI list should come back, so the player is not stuck after the mission.

Right now every tutorial step built by `Step` has empty `HiddenRectTfm`, `EnabledButtons` and `DisabledButtons`. The tutorial manager therefore restricts nothing. `ButtonStep` sets a `TriggerButton` and a highlight, but the other buttons stay interactable. `Tutorial` wraps the given steps in a `MissionTutorial` as they are. So during the Grab tutorial the player can press BackButton or PlayButton while the welcome message is up, and nothing stops them.

I'll keep two lists of control paths. The first holds the playback buttons: play, pause, slow motion, fast forward and restart. The second holds the controls that leave or change state. That covers the game screen's back and edit-AI buttons, the debugger's edit button, the AI editor's test/reset/list buttons, and the node editor panel's apply, cancel and selector buttons. Every step disables both lists and hides `AIEditorScreen/AIListPanel`. That way restriction is the default, and I don't have to opt in step by step. A small helper resolves the paths through the existing `UIButton` and returns `Selectable`s.

`ButtonStep` then re-enables its own trigger. It puts the trigger alone in `EnabledButtons` and removes it from the disabled set. Without that, the Play step would disable the very button it waits for. I filter by reference rather than by path, since `UIButton` returns the same component for the same path.

At the end of the mission nothing would undo these restrictions. `Tutorial` therefore appends a final "End" step. It shows the AI list panel again, disables nothing, re-enables the leaving buttons, and advances on its own through `AutoNextStep`. I deliberately leave the playback buttons out of that re-enable. The game sets them from its own state, so forcing them on after a game over would probably be wrong. An alternative would be to have the manager's exit restore everything. But that lives outside this builder and would need a look at `TutorialManager`. A plain step stays within the data model these steps already use.

Some edge cases to watch. Every path in both lists must exist when steps are built, or `Canvas.Find(...).GetComponent<Button>()` throws. The node editor panel and AI editor screen must therefore be built before `BuildTutorials` runs, which I still need to check. `Step` also registers the message in its own start callback only when a message is given, so "End" shows nothing. Wait steps and world-click steps inherit the full disabled set, which is intended. The end step's `AutoNextStep` must actually finish the tutorial, so that `TutorialManager.Instance.IsRunning()` is false afterwards.

The Grab tutorial test should pin this down in three places. During the welcome step, clicking the back and play buttons should leave the step name unchanged, open no ABQuestionPanel, and leave the game not running. The Play step should still advance on PlayButton. After the tutorial ends, the tutorial manager should no longer be running and the game screen's BackButton should be interactable again.